When a list property such as a clothing component's models is selected in the property grid, the Object menu's add-item entry should name what it adds, e.g. "Add model". A generic label makes it unclear what the command will create.

The only change here is a new test, so the menu naming probably already exists or is implemented elsewhere. What I want to pin down is that selecting an ObjectList in the property grid makes the Object menu show an item worded after the list's element. The test builds a fresh object, adds a "clothing" component, and selects its "models" data as an ObjectList through ObjectEditorApplication.Editor.PropertyGrid.SelectItem.

Menu entries are often refreshed when the dropdown opens. So I show and then hide the Object dropdown before reading the item texts. I find the menu by its text with ampersands stripped, so access-key markers don't break the match. Everything runs inside OnUi to stay on the UI thread, the same as the other tests in this fixture. I assert only that "Add model" is a member, not the full menu, so unrelated entries can change without breaking this test.